The spreader execution logic caps how many times a leg order may re-enter after expiring with a bare literal 5, buried inside the expiry handler. The cap should be a single named limit that is easy to find and adjust. It should sit alongside the similar limit on reverse-plan (backout) iterations, which gets the same treatment.

When a leg order expires, the handler keeps a per-leg-market count in miCurrrentNumberOfExpiredOrderIterationsPerLegMarket. It seeds the count at 1 the first time it sees a market. It retries only while that count is below the literal 5, and the comment says "only do this 5 times then fail". The number is a policy value hidden in the middle of control flow. The reverse-strategy check elsewhere has the same shape with a literal 1, and that literal also appears in its log message. I'd rather name both limits than leave scattered magic numbers.

I'll introduce a constant, mciMaximumNumberOfExpiredOrderIterations, and compare against it with the same strict less-than. Behaviour stays identical as long as the constant is 5. That means the seeding at 1 and the exact threshold still need a test: the order is retried while the count is below the limit and failed once the count reaches it. The counter's spelling stays untouched, since renaming it is out of scope. The reverse-plan check and its label get a matching constant, so the logged maximum can't drift from the real one.